The wand-projectile check compares a weapon's auto-attack spell against a value from the general spell-type enum. It should instead check the weapon's own "no auto-attack spell" state, so that melee weapons without the badge still skip scheduling a wand projectile.

Right now the guard in the owner's attack path returns early when there is no buffered weapon. It also returns early when xBufferWeapon.enAutoAttackSpell equals SpellCodex.SpellTypes.NULL and the owner lacks the AllWeaponsFireWandProjectiles badge. Otherwise it sets iTryWandProjectileSpawnIn to 1. The trouble is that enAutoAttackSpell is moving to a weapon-specific enum, WeaponInfo.AutoAttackSpell, and comparing it against a SpellTypes value no longer expresses "this weapon has no auto-attack spell". Other code does the same thing: the damage code compares against default(SpellCodex.SpellTypes), and a challenge-room check compares against a SpellTypes value. Both get their proper enums at the same time.

I'll compare against WeaponInfo.AutoAttackSpell.None and leave the logic alone. A null weapon still returns, and the badge still overrides the missing spell. The other uses of enAutoAttackSpell and of the old sentinel probably need a look too. A test should pin down two cases. A melee weapon without the badge sets no spawn timer, and one with the badge sets it to 1.